When a product is added to the basket from the main form, its Material entry in the basket XML is always missing if the product carries an ExXPC code. The material should be found from the XPC's fourth field, as it is for other senders, so that basket data from the main form is complete and matches what the XPC says.

Right now, when sender is MainForm, the method rewrites SystemData.Products[iIndex].ExXPC in place: it blanks the fourth '*' field and adds a trailing '*'. Much later, while building the misc data, it checks ExXPC for null again, splits it on '*', and looks up tblXPCmaterial with XPCArt[3]. After the rewrite that field is empty, so Material='' matches no row and Material is left out. For every other sender the lookup works, because ExXPC is not touched.

I don't want to change the rewrite itself, since later readers of ExXPC probably depend on the rewritten form. Moving the material lookup above the rewrite would also work, but it would pull that code away from the rest of the misc-data building. So I'll capture ExXPC in a local before the MainForm block and use that local for both the null check and the split. The MainForm block already needs at least six fields or it throws, so by the time the lookup runs, XPCArt[3] exists for MainForm. For other senders that bound is unchanged. I'll also update the comments. A test should add a MainForm product with an ExXPC like "A*B*C*D*E*F". It should check that Material comes from the "D" row, and that the stored ExXPC still ends up as "A*B*C**E*F*".